The desktop POS and the server each normalize product search text in their own way: trimming, lowercasing, dropping accents and collapsing whitespace. The two copies can drift apart, so a name search could match on one side and miss on the other. The desktop should follow the server's rules exactly.

Today the desktop ProductSearchText.Normalize does its own work. It trims, lowercases invariantly and decomposes to FormD. It skips non-spacing marks, turns runs of whitespace into a single space (never a leading one) and recomposes to FormC. The Jallavan.Infrastructure class of the same name holds the server-side rules, but it is internal, so the desktop can't call it and keeps a parallel copy. Rather than add tests that check the two copies against each other, I'll make the infrastructure class public and have the desktop Normalize delegate to it. That way there is one definition. Because both classes are called ProductSearchText, the call needs the fully qualified name.

The infrastructure Normalize probably matches the removed logic, but I still need to check how it handles null, inner whitespace and combining marks. I also need to confirm the desktop project references Infrastructure. Once the System.Globalization and System.Text usings are no longer needed, I can drop them. A test should pin down that the desktop Normalize returns the same result as the server for accented, mixed-case, null and multi-space input.